In the POP reports, the "to" date filter drops records from the last day of the range. If I ask for the purchase order list from 1 to 31 March, an order stamped 31 March at 16:30 does not appear. The same happens with the other date-filtered reports: goods received by date posted, supplier invoices by invoice date, the item activity report by date, and batches by opening time. Users pick a day, not a moment, so "to 31 March" should mean the whole of 31 March. It must still exclude anything from 1 April.

Each of these report definitions adds a @DateTo parameter whose filter is a plain "column <= @DateTo". The parameter is typed as DateTime, and the user picks a date, so the value reaching SQL Server is probably midnight at the start of that day. Any row stamped later that day, such as an order entered at 16:30, fails the comparison. Rows stored with a zero time part still match, which probably explains why this went unnoticed. The @DateFrom side, "column >= @DateFrom", is already right for a day-start value, so I leave it alone.

The fix belongs in the filter expression, so every report in this file changes the same way. I make the upper bound exclusive and one day later: "column < DATEADD(dd, 1, @DateTo)". That covers the whole chosen day at any time precision, and a row stamped exactly at midnight of the next day is still left out. I am not using "<= @DateTo + 23:59:59", or a .997 millisecond trick. Those depend on the column's type and precision, and they fail differently for datetime and datetime2. Wrapping the column in CAST(... AS date) would also work, but applying a function to the column probably stops an index on the date column from being used. Shifting the parameter itself also seems worse. Adding a day to the value on the client before binding would change what the user sees as the parameter, and every report would have to do it. Putting DATEADD in the SQL expression keeps the change local to each filter string.

The five places are PO_LIST on O.OrderDate, goods received on R.DatePosted, invoices on N.SupplierInvDate, item activity on A.[Date], and batches on B.OpeningTime. The descriptions ("Order date to", "Posted to", and so on) stay as they are, because the meaning users expect is now what the filter does. I should still check whether other report files in the project use the same "<= @DateTo" pattern. If they do, they need the same change. I am not assuming they do or don't.

Edge cases to keep in mind. If @DateTo is null, the parameter probably isn't applied at all, since the default is null, so DATEADD never sees a null. If a user somehow supplies a DateTo with a time part, the new bound becomes that same time on the following day. That is acceptable for a day-level filter. A single-day range where from and to are equal now returns that whole day instead of only the midnight rows.

A test should pin down the boundary on both sides for PO_LIST. It should insert an order on the first day at midnight, one on the last day in the afternoon, and one at midnight of the day after. Filtering from 1 to 31 March should return exactly the first two, in that order, and leave out the 1 April order.